The plugin still references the old Norvimex delivery client, and several files carry using directives that point at namespaces they no longer need. The cleanup should finish the move to the Cofix delivery client and drop the stale imports, so that the code stays clean and the build stays easy to read.

This file imports LogManager, SailPlayPlugin.Modules.Helpers and CofixDeliveryClient.Helpers. Nothing in it seems to use them any more. It already works against the CofixDeliveryClient models, clients and responses, and against the PluginKernel and ConfigManager helpers. The dead imports are probably left over from the rename from Norvimex to Cofix. Across the plugin, the Norvimex namespaces, the config editor and the edit processor are all being moved to their Cofix counterparts, and unused usings are being pruned file by file along the way. Here I only drop those three directives and leave the remaining usings untouched, because dropping them changes no behaviour.

Before removing each directive I still need to check that no extension method or helper type in this file resolves through it. If one does, the build breaks instead of the logic. A compiler check covers that edge case; this file needs no runtime test. Other files import SailPlayPlugin.Modules.Helpers too, so I should only remove it where nothing depends on it.